DragThresholdTrigger can be attached to a DependencyObject that is not a FrameworkElement. Detaching it from such an object then throws a NullReferenceException, because no element was ever stored. Detaching should always work cleanly, whatever object the trigger was attached to.

Today OnDetaching takes it for granted that OnAttached found a FrameworkElement. After its early-return check, it unsubscribes MouseDown, MouseMove and MouseUp on _associatedElement with nothing guarding the call. The trigger is declared as TriggerBase<DependencyObject>, so it can legally attach to objects that are not FrameworkElements. In that case _associatedElement stays null and detaching throws. The comment there even states the assumption.

The narrowest fix is to wrap the three unsubscriptions in a null check and still call base.OnDetaching() in both cases, so the base class cleans up its own state. I'm not narrowing the generic type to FrameworkElement. That would change how the trigger is used and could break existing XAML. Handlers are only attached when the element exists, so skipping removal when it is null loses nothing. A test should attach the trigger to a plain DependencyObject, detach it, and check that no exception is thrown. It should also check that a real FrameworkElement no longer receives the mouse handlers after detach.